The title screen's Continue label lights up on hover but does nothing when clicked, so players cannot resume a saved game from it. Clicking Continue should tell the host that a continue was requested, and the title should stop taking input afterwards. Saved data also needs a way to grant one extra build slot, just as craft slots can already be granted. The title image should be read through the game's own file access, not the debug log.

In TitleScreen, lblContinue has only MouseEnter and MouseLeave handlers, which set its colour to Gold and White, so a click has no effect. I will add a Click handler that raises ContinueRequested and then disables titlePicture, so a second click cannot start another load while the first is still running. The event is raised before the picture is disabled, which means the listener runs first. I still need to check where ContinueRequested is declared and who subscribes to it. LoadTitleScreen checks for and reads title.yrt through GameState3.DebugLog's FileExists and ReadBytes. I will move those calls to GameState3.Game's FileExists and ReadAllBytes, and I need to confirm that Game exposes both and returns the same bytes. The decoding and sizing that follow stay as they are.

In SaveData, AddCraftSlots calls craftSlotCounter.AddValue(2). I will add a matching method that calls buildSlotCounter.AddValue(1). The counter's AddValue writes maxvalue whenever the sum would go past it, so repeated grants stop at the limit on their own, and the new method needs no check of its own. Tests should cover three things. One click on Continue raises the event exactly once, and the title is disabled afterwards. One grant raises the build slots by one, and the count stays at the maximum once it gets there. The title still loads when title.yrt exists.